When the translation helper copies content from one site's stock item detail to another, the record keeps no trace of which site it came from, which site it was written for, or whether it should be used. We want each detail to store a source site, a target site and a use flag. Queries must be able to filter and sort on these values, so translated records can be found and checked later.

This helper class gives one static property per StockItemDetail column, ending with AmazonAdditionalData. Each property builds an EntityField2 from the model info provider singleton, and predicates, sort clauses and projections use these properties to name a column. The new columns are going into the entity, the field index enum, the field info and the database mapping. Without matching properties here, query code cannot use SourceSi, TargetSi or UseFlag the way it uses every other field. So I add three properties that call CreateField2 with the new StockItemDetailFieldIndex members. I make the IFieldInfoProvider call explicit through a cast. That probably resolves to the same method the existing properties reach through the singleton.

The index values and names have to match what the field info registers. SourceSi and TargetSi are strings of length 10. UseFlag is a Boolean on the entity but stored as a one-character Char column through BooleanStringConverter, so a predicate on it must go through that converter. The database mapping's field count also needs checking against the enum, because the two have to agree. A test should build a predicate on each new field and check that it targets the right column. It should also save and reload a detail with UseFlag true and confirm the value comes back as true.